Nothing guards the case where a fuel tank runs before its vehicle is ready. If the tank touches the vehicle or engine too early, exceptions get logged during the first frames. I want a regression test that proves the tank waits quietly and then works without errors.

The existing fuel tank tests, such as AnEmptyTankCutsTheEnginesFuelAndStaysEmpty, get their tank from BuildFuelTank. That helper probably hands back a vehicle that is already usable, so none of them cover the window before the vehicle becomes ready. I'll write a test that builds the vehicle with BuildVehicle instead. In the setup callback it adds an Engine and a FuelTank, and uses SetField to give the tank's fuel field a Fuel instance so a missing fuel asset can't be what fails. Then it runs a few frames with Frames, calls MakeReady on the truck, and runs a few more frames.

An exception inside a Unity update is logged rather than thrown into the test, so asserting on return values won't catch it. Instead I'll call UnityPlayer.Reset first. Then I'll subscribe to Application.logMessageReceived and collect every message whose type is LogType.Exception. At the end I'll assert that the list is empty. The handler is never unsubscribed, but it only appends to a list local to this test. This pins down two things: no errors in the frames before the vehicle is ready, and none after.